The data-source code for the web controls is full of casts and conversions that do nothing: values that are already ints are cast to int, strings read from the post collection are converted with ToString(), and similar leftovers appear in the sibling controls. They make the row-tracking, navigation and post-back code harder to read and suggest type differences that do not exist. I want these redundant casts and conversions cleaned out of the data-source class, and out of the related control files touched in the same pass. Behaviour must stay exactly the same; this is a readability cleanup only.

In the data-source class, the routines that append a deleted or inserted row index copy the existing entries of FDeletedRows[j] or FInsertedRows[j] into a new int array with an explicit (int) cast. The arrays being copied are the same ones the new int[] is assigned back into, so their elements are already int and the cast adds nothing. The removal routine for inserted rows does the same thing and even splits the cast across two lines. The navigation code casts iRow to int before passing it to IsRowDeleted and ResetCurrentRow, yet nearby calls such as IsRowDeleted(TableName, iRow - 1) pass iRow without a cast, which tells me iRow is already an int and the casts are noise.

The column-name lookup reads the post collection with Get(i) and then calls ToString() on the result. Get on a name-value collection already returns a string, so the call is probably redundant. There is one edge to think about: if Get returned null, ToString() would throw at once, whereas after the cleanup sColumnName is null and the following StartsWith call throws instead. The outcome for that case is therefore essentially the same, just one line later. I am not adding a null check here, because that would change behaviour and this work is meant to preserve it.

I am removing the casts rather than, for example, changing declared types or adding helpers. The types already line up, so dropping the conversions is the smallest change that makes the code honest. The related control files get the same treatment. In LoadCalendarColumn, the event target is compared without the (string) cast, and Convert.ToString(n) becomes n.StartsWith. That is fine because n is only reached after the __EVENTARGUMENT != null check, and Convert.ToString on a string argument returns that same string unchanged, so it never mattered there. Likewise, Int32.Parse(n.ToString()) becomes Int32.Parse(n). The lookup-column code collapses its repeated interface casts into the single ILink local. Those interface casts probably compile away cleanly, but I still need to confirm that each member used, such as TableName, ColumnName and DBDataSource, is reachable through IDBWebLookupColumnLink.

Tests should pin down unchanged behaviour. Adding several deleted and inserted rows and then removing one should keep the remaining indices in order. Navigating past deleted rows should still wrap and land on the same rows. The column lookup should still strip the "TableName:" prefix from a matching post key. The calendar column should still parse both plain and "V"-prefixed day counts.